The status-word updates in the decode engine wrap the low-half mask in a redundant cast to int. It adds noise and may trigger analyzer or compiler warnings about an unnecessary cast. The masking should read cleanly, and the status values it produces must stay exactly the same.

In two places under m_statusLock, m_status is rebuilt the same way. One is when m_disableDecodeStatusUpdates is set and the status becomes DecodingData. The other is after the switch over decodeStatus. Each keeps the low 16 bits with a mask and adds the decode status cast to int. The mask is written as ((int)0xffff). The literal 0xffff is already an int in C#, because 65535 fits, so the cast does nothing but clutter the line. That is likely why a code-style analyzer flags it.

I will drop the cast and the extra parentheses in both spots. I will keep the (int) casts on DecodeStatus, since those convert from an enum and are needed. The arithmetic is unchanged: the int is masked to its low 16 bits, then the decode status is added. Behavior is identical, so no test needs to change. Existing checks on the reported decode status should still pass. I will also probably search the rest of the file for the same pattern.